The lifecheck duration picker on the lifecheck settings screen can be changed even when the disconnect lifecheck is switched off, where the duration means nothing. The picker should stay disabled until the disconnect lifecheck is turned on, so users are not led to adjust a setting with no effect.

The existing test only builds the LifecheckSettingsView page through ViewFactory.CreatePage and checks that the picker inside the "_labelPickerEx" LabelPickerEx has the LifecheckDuration resource as its title. Nothing covers whether the picker is enabled. The behaviour I want is that the picker's enabled state follows IsLifecheckOnDisconnection on LifecheckSettingsViewModel. That probably means a binding in the view's XAML, or a property on the view model that the picker binds to. I still need to look at how LabelPickerEx passes IsEnabled through to its PickerControl, because the test reads the state from that inner control.

I am widening the existing test rather than writing a new one, since it already does the page setup. The test first puts the state machine into PackageMode.Connected, probably so the view model starts from a known state, and then checks three things: the title is still correct, the picker starts disabled, and after IsLifecheckOnDisconnection is set to true on the page's BindingContext it becomes enabled. The update may reach the control through bindings or the dispatcher, so the test waits with Global.Until instead of asserting right away. That makes the test async.